Three numerical routines need tests for inputs that the suite does not cover today. The simplex solver is only tested with "less than or equal" rows. The quartile routine is not tested for symmetry on an odd-length sample. The linear least-squares fit is not tested with a coefficient held fixed. Each case should give the textbook answer: the same optimum, a first quartile that mirrors the third, and the true coefficients.

The existing simplex test solves a problem with two "less than or equal" rows and optimum 2.8 at (1.6, 1.2). I want the same problem with one more row, x1 + x2 >= 1, passed as m2 = 1 to RunSimplexMethod. That row adds an auxiliary phase. The point (1.6, 1.2) already satisfies it, so the answer must still be 2.8 in b[1][1], with a return code of 0. The tableau is 1-based, with an unused row 0 and a spare bottom row, so I lay out b as six rows of four entries. The constraint row uses coefficients 1, -1, -1.

For GetMedianAndQuartiles on 0 through 8, the sample is symmetric. A correct Q1 is therefore exactly 8 minus Q3. I assert that relation rather than fixed values, because Q3 is placed at fractions 0.25 and 0.75 between positions 6 and 7. Q1 should come from the matching positions counted from the low end. An off-by-one or asymmetric index would probably show up only here.

For LinearLeastSquaresFit, I use exact data y = 1 + 2x + 3x² and basis functions 1, x and x². I hold the x coefficient at 2 and list indices 0 and 2 as the two fitted ones, with mfit = 2. The contribution of the held coefficient has to be removed from y before the normal equations are solved. I also need null sigma to mean unit weights. If either handling is wrong, a[0] and a[2] drift away from 1 and 3, so I check both to 9 places.